The IP event's star board has no way to open the event's reward list. Players can see the star gauge's goals but cannot look over every goal's reward in one place. The board should carry a button that opens the event reward list window, with one row per goal.

IPCompBoard builds the star board prefab. It has the board sliding in over its curve, the gauge slots, the star counts, the clear effect, a help button wired through Button<IPHelpButton> to OnTransition, and the end date text. Nothing on it leads to the reward list, so there is no entry point from the IP map to EventRewardWindow. I'll add a "CompListButton" child built with the existing Transition<IPCompListButton> helper, using the OpenWindow transition type. That way the button opens the window through the same transition path other buttons use, rather than wiring a custom OnClick like the help button. The board component doesn't need a reference to it, so I won't Set it into a field. I'll also extend the doc comment to mention the reward list button.

The test should tap "CompListButton" on the board and wait for EventRewardWindow to settle with EventRewardEndlessListItem rows. Each row should match its goal's stars, reward count and text, in goal order. Closing through "OnClose" should remove the window so the rest of the clear flow still runs.